The main menu controller is hard to read in a few places. Some local variables have names that tell a reader nothing, such as bgDe for the connected-device count, CTPUX for the running player slot index, and marker3 for player three's input device. Several menu-state checks also cast both sides to int before comparing, while nearby checks compare the enum values directly. I want this cleaned up so the character-select and game-start logic reads clearly and consistently. Menu behaviour must not change. This is purely a readability cleanup ahead of further work on this controller.

The update logic in MainMenuController copies lastDevicesCount into a local called bgDe. That local then gates each player's character-select block with bgDe >= 1 through bgDe >= 4. Later, in the startingGame branch, it decides whether to skip the color wheel when it is below 2, set a player count of 2 when it is below 3, or 4 when it equals 4. The name gives no hint of any of that, so I'll rename it deviceCount. It is a local copy of a field and every use is inside this method, so the rename can't reach anything outside it.

In the P3 block, the value returned by CM.GetXthDevice(2) is called marker3. The name suggests the on-screen marker transform, but it is actually the ChambaraDevice whose axis and Action4 input get polled. P3Marker already exists right beside it, so a reader could easily confuse the two. I'll call it p3Device. I should check whether the P1, P2 and P4 blocks use their own device locals with clearer names. The hunks suggest only this one was badly named, so I won't invent symmetry that isn't needed.

CTPUX counts up as each player who picked a real side (not middle or one of the farRight positions) is passed to GM.setPlayerIntoGame. It is the game slot index, so playerIndex describes it. Its starting value of 0 and its increment order stay the same, so slot assignment is unchanged.

The (int)lastMenuProgress == (int)MenuState.main comparisons are the other inconsistency. The same if-chains already compare lastMenuProgress == MenuState.character directly, so lastMenuProgress is probably typed as MenuState, and equality on the same enum type means the same thing as comparing the underlying ints. I'll drop the casts in the stage-select transition, the settings transition (both the main and stage checks), the startingGame path, and the door-slide-out branch. I'll leave the (int)P1CharacterSelect casts passed to GM.setControllersToPlayers alone. That method takes ints, so those casts are needed. If lastMenuProgress turns out to be declared as int somewhere, removing the casts wouldn't compile, so I'll confirm its declaration before relying on this.

I'll keep the change to renames and cast removal. It's tempting to fold the four nearly identical P1–P4 blocks or the four setPlayerIntoGame conditions into a loop. That would be a real restructure with its own risk to marker and selection behaviour, though, and it doesn't belong in a readability pass. I also won't touch the odd gap in the startingGame branch where a device count of exactly 3 matches neither the below-3 nor the equals-4 check. That deserves its own look, not a silent change hidden in a rename.

There's not much to unit-test, since this is MonoBehaviour update code. The real check is that the project compiles and that behaviour matches before and after. Starting a game from main with one, two and four devices should still skip or assign player counts exactly as before. Character select should still map the chosen players to consecutive game slots starting at 0. Player three's left, right and invert inputs should still respond. Stage and settings transitions from main should still animate on the same timers.